When a rubber barcode fails the usual parsing in the scale's barcode handling, the exception handler prompts the operator. Even after the operator resolves the prompt and the current ingredient is marked as scanned, the code goes on into normal barcode validation with the bad data. That can raise duplicate errors or overwrite the state the operator just set. After a resolved prompt, processing of that scan should stop.

In four places in the barcode handling, a try block parses the scanned data. Its catch calls RubberBarcodeCheckException with fdm.BarcodeState and the raw data, and then control falls through to the "正常料，验证条码" section, which validates the barcode as normal material. RubberBarcodeCheckException probably lets the operator confirm or handle the bad barcode, and that can set the current formula detail to BarcodeScanEnum.ScanComplete. The code after the catch does not check for this. It validates the same unparseable data again and may reject or reprocess an item that is already done.

My plan is to re-read the current formula detail right after the exception handler returns in each of the four catch blocks, using GetMeteringFormulaDetail. I re-read it instead of reusing the local fdm because the handler may change state through the shared model rather than through that reference, and I can't be sure fdm reflects the update. If the lookup succeeds and the state is ScanComplete, I return. Otherwise the existing validation path runs unchanged. That covers a failed lookup, the operator cancelling, and the state staying incomplete. Changing RubberBarcodeCheckException to return a flag would also work, but it would mean touching its signature and every caller. The state check keeps the fix local to these four blocks.

A test should cover two cases:
- An unparseable barcode whose prompt marks the item ScanComplete should skip validation.
- An unparseable barcode where the prompt leaves the state incomplete should still reach validation.